After closing the sensor link and opening it again, it still reports itself as closed, so a reopen does not stick. Also, the last value of every received message ends with a stray "\r\n", which breaks parsing and comparisons. Both should behave cleanly.

Open() only calls StartRx() when IsClosed is true, but it never clears the flag. After a Close, the object therefore keeps claiming to be closed even though receiving has restarted. A second Open would also start reception again. Anything that checks IsClosed, probably including the receive loop itself, sees the wrong state. I will set IsClosed to false before StartRx(), so the flag is correct by the time reception begins. I still need to check how Close and StartRx use the flag.

In the receive path, each complete message is cut at the first CRLF with Substring(0, msgEnd + 2). That keeps the terminator inside msgString, so the final field carries "\r\n". Trimming later in each consumer would spread the fix around. Instead, I will take Substring(0, msgEnd) and keep dropping msgEnd + 2 characters from m_RxBuffer. Several messages in one chunk and partial trailing data should still work.

Tests should pin down three things. First, a close followed by an open yields IsClosed false and messages still arrive. Second, the last value arrives without CR or LF. Third, two messages sent in one write both parse.